When the garage opens, the shadow projector that follows the exhibition vehicle is not placed relative to its target the way it should be. It should sit at a fixed offset from the vehicle, up and behind it, so the garage shadow renders correctly every time.

In Projector_CameraFollow the setup routine adjusts the camera culling mask: it adds the exhibition-vehicle layer and clears the drive-vehicle layer. It never records the direction from the projector to its Target, so Dir is probably stale or unset when the projector switches to the exhibition vehicle. The follow logic then puts the projector in the wrong place. I'll compute Dir as Target.transform.position minus tr.position at the end of that setup. It belongs there because tr has just been positioned and the culling changes are done. I'm not changing the per-frame follow code. It probably uses Dir already, and capturing the offset at setup keeps it tied to whatever the projector's placement is.

The garage camera test should pin down the result, not the internal field. Right after opening the garage, I'll fetch CameraManager.Instance.Projector_CameraFollow and assert that its position is within 0.01 of Target.position plus (0, 5, -7). The tolerance absorbs float noise. I still need to check that (0, 5, -7) matches the intended garage offset where the projector is placed.